When the game runs as a web player on the web market, it should show its own login page, where the player types a user id and password. Logging in there should close the page, continue to nickname setup, and remember the user id in player prefs. Right now this flow does not work or is not covered.

The test shows what the web market needs. After starting with RuntimePlatform.WindowsWebPlayer and MarketType.Web, a login page named webLoginPage is live, and AGCC has no `ag` object, so no native account service is in play. The player types into webUserid and webPasswd and clicks the Login button under MainMenu. Then the SetNickname tip shows, the page goes away, and xbot_userid in PlayerPrefs holds the typed id. I still need to check how the host picks its login path by market, since the web branch probably has to build this page instead of going through AGCC.

The test has to pin down several things. The page appears without any prior credentials, which is why it uses a fresh account from TestService.NewAccount. The ag field stays null on the web. A successful login takes the player to the same nickname step as the other markets. The user id is saved, so a later start can reuse it. I am leaving failure tips to the existing LoginFailuresShowTheirTip test. I also touch TestService.Service before Host.Start so the test service is up before the client tries to reach it.